The converter classes in ZenreTix.Services87.Converters refer to the ZenreTix.CRM.Services namespace through the alias "Scloud". The name is unclear and does not say what it points to, so readers have to look it up each time. Give the alias a name that plainly says it refers to the CRM service types. Apply it the same way in every converter, and change no behaviour.

MailboxConverter, like the Cache, Contact, Category, Business and Competitor converters, has four extension methods. ToServices87 and FromServices87 each come as a single-item version and an array version. Every one of them names the CRM-side type through the "Scloud" alias, in parameter types, return types, object initializers and the array allocation in FromServices87. The mapping itself is fine. The trouble is that "Scloud" hides that these types come from ZenreTix.CRM.Services, which matters in a file where the unqualified Mailbox is the Services87 type. A clear alias keeps that distinction visible.

I rename the alias rather than drop it. Without an alias, Mailbox would be ambiguous between the two namespaces. Fully qualified names would make every signature noisy. CrmServices names the source namespace directly. I have to update every use in each converter so nothing still refers to Scloud. The other converter files probably use the same alias, and each needs a look to confirm. This is a pure rename, so the null handling, array length and element mapping stay as they are. A successful build should show no stale references remain. Existing converter tests should still pass, covering the single-item null check and the array path that keeps length and maps null elements to null.